The disk-space check before an update has to follow the current update plan, whose actions are now keep, patch or download. Files left untouched should need no extra free space, so a plan that keeps everything requires only the safety slack.

RequiredFreeBytes in DiskSpaceEstimator walks plan.Actions and drops entries whose Kind is ActionKind.Remove before sizing targets and work files under .launcher-work. The plan now uses FileAction records with FileActionKind, and the kinds are Keep, Patch and DownloadBlob. There is no remove kind to filter anymore. The file that actually costs nothing is a kept one. If Keep entries stay in the sequence, every up-to-date file gets counted as new space. That inflates the estimate and could block a repair that finds nothing to do.

The fix is to exclude FileActionKind.Keep and leave the per-action sizing alone. This matches how UpdatePlan.TotalWorkBytes already skips Keep. The summary comment should talk about kept files rather than removals. A test should pin down that a plan holding only a kept file returns exactly the slack passed in. Patch and download entries still need their peak sizing checked.